The Travelport importer discards a booking's data when the file has no passengers, which is the case for cancelled bookings. It also ignores the configured location-lookup and UTC-conversion settings. And when client-code processing fails, the original error is hidden. A cancelled booking should still produce its file data and segments, the configured options should take effect, and failures should carry their cause so they can be diagnosed.

Right now, when the booking is read, the Transaction is built with DoLocationLookup hard-coded to true and DoConvert2Utc hard-coded to false. The parser's own DoLocationLookup and DoConvert2Utc values are never used. I'll pass those properties through instead. When the NameItem query returns no nodes, the code treats that as a cancellation and sets XmlDocument to null, so the locator, GDS and segments from that file are all dropped. I'll remove that nulling so the passenger loop simply does nothing and the rest of the booking is still parsed. I still need to check that nothing later relies on XmlDocument being null to skip cancelled files.

The ClientCode catch throws a new Exception and loses the real error. I'll keep the same message but pass the caught exception as the inner exception. This is part of a wider cleanup: the car and air segment parsers should record ParseWarnings instead of rethrowing or catching only XmlException. A test should pin down that a booking with no NameItem still gives one BookingFile with its GDS, locator, an AIR segment and a CAR segment, no passengers, and that a bad air segment and a bad car segment produce exactly two warnings.